The gun shop tests (J79, on refreshing stands and selling for gold or gems, and J80, where the video gun is revealed at five watched videos) open the shop by pushing its prefab straight onto the HUD. No player can reach it that way. In the hub, the shop is supposed to sit beside section 2's existing NPC and open when the hero walks up and enters. The tests should get to the shop the way a player does, through that NPC, so that they also prove the shop can be reached from the hub.

Today the test file has two ways to open a page. `Npc<T>` moves `HeroNow` next to `mapModuleList[module].Npclist[0]`, clicks `enterBar`, and returns the top component. `Push<T>` loads `prefeb/ui/<page>` from Resources and calls `Hud.PushUI` on it. J79 and J80 use `Push<UIGunShop>`, so nothing checks whether the gun shop can be reached in the hub. The hub builder is changing so that section 2 gets a second NPC, "gunshop", placed 15 degrees off the first one on the same 12-unit ring, with page `prefeb/ui/UIGunShop`. Its `Npclist` becomes two entries, and the original NPC stays at index 0.

I could add a separate helper just for the shop, or look the NPC up by name. A cleaner option is to give `Npc<T>` an optional `index` parameter that defaults to 0. Every existing caller keeps its current behaviour, and the shop becomes `Npc<UIGunShop>(run, 2, 1)`. After that `Push<T>` has no callers, so I delete it rather than leave a back door that skips the real flow. The hero is still placed 0.5 units along x from the chosen NPC. The two section-2 NPCs are 15 degrees apart at radius 12, which is about 3 units, so the hero should stand well inside the gun shop's trigger and away from the first NPC's. Whether the trigger radius really keeps them separate is worth checking, because if both triggers fire, `Top<T>()` could return the wrong page.

The assertions in both tests stay the same. J79 still checks the gold stand's icon against the first gun and its price text of "100". J80 still checks "3/5" and "???%" before the watch callback. Passing now also shows that the NPC at index 1 of section 2 opens a `UIGunShop` page. If the hub order ever changes, `Top<UIGunShop>()` returns null, and the test fails at the first dereference instead of quietly going through a push.